The model classes each carry their own hand-written property-change plumbing. ExcelTool is one of them, alongside classes such as User, Layer, GeometryModel and SimObject. Each class declares its own PropertyChanged event and a private notify helper, and every setter repeats the same compare, assign and raise block. This duplication is noisy and easy to get wrong, for example by passing a mistyped name or forgetting the equality check. Change notification should come from one shared place so these classes stay short and consistent. Existing bindings and listeners must see the same events as before.

Today ExcelTool implements INotifyPropertyChanged directly. It has its own PropertyChanged event and a private NotifyPropertyChanged(string) helper. The setters for Name, MacroName, MaxLevel and MaxRefLevel each compare the backing field with the incoming value, assign it, and raise the event using nameof. The other model classes being reworked alongside it repeat the same pattern. Each copy is a chance for drift, and a new property means writing the same boilerplate again.

My plan is to derive ExcelTool from PropertyChangedBase in SIMULTAN.Util and have each setter call SetProperty(ref field, value). I expect SetProperty to do the equality check, store the value and raise PropertyChanged with the caller's member name. That keeps the old behaviour of firing only when the value actually changes and using the same property name, and the other setters in these files rely on it working that way. I am choosing the base class over keeping the per-class helpers and only tidying the setters, because the helper and event are identical everywhere. For Layer.IsVisible and SimObject.ID, the boolean result of SetProperty lets the extra notifications still fire only on a real change. ExcelTool has no such case, so here each setter becomes a single call. The local event and helper go away, and so does the System.ComponentModel using, since the event now comes from the base.

One edge case is string comparison. The old code used != on strings, which is an ordinal value comparison. SetProperty probably uses EqualityComparer.Default, which gives the same result for strings and ints. A test should set each of the four properties to a new value and expect exactly one PropertyChanged carrying the right name. It should also set the same value again and expect no event.